The report filter flags enum is called RF. Readers of the report pages and of the report view's filter-strip code have to look up what those two letters mean. The short name also makes the page definitions, comments and the constructor signature harder to scan. I want the enum to have a descriptive, self-explanatory name, used the same way everywhere it appears, including comments. Every report page must keep exactly the same filter controls and behaviour. This is purely a readability change: nothing a user sees should differ.

Today RF is a [Flags] enum with power-of-two members: None = 0, Range = 1, AsOn = 2, Customer = 4, Supplier = 8, AnyParty = 16, Ledger = 32, Category = 64, Search = 128, Threshold = 256, PartyRequired = 512 and Product = 1024. Each page factory ORs a few of these together and passes the set to the ReportView constructor, for example RF.Range | RF.Customer | RF.Search for the sales register or RF.AsOn alone for the balance sheet. The view stores the set in a field named _f. Has tests it both when building the filter strip and when checking inputs. That decides whether the From/To boxes, the As-on box, the party, ledger, product and category combos and the search box appear. It also picks the party label (Customer, then Supplier, then Party) and the search label (Product beside a category, otherwise Bill No).

Nothing is broken here. The problem is only that "RF" tells a reader nothing, and neither does "_f". Someone reading the page list sees RF.Range | RF.AnyParty | RF.PartyRequired and has to jump to the enum to learn that these are report filter options. The file header comments even say "RF flags", which repeats the puzzle.

I'll rename the type itself to a spelled-out name. A using alias would leave the cryptic identifier as the real one, and a wrapper type would add indirection for nothing. Giving every member the same name and numeric value keeps the change mechanical: bitwise OR results and Has checks behave exactly as before. I'll also rename the private field from _f to _flags, since it has the same readability problem and the constructor parameter is already called flags. The enum's file is moved so its file name matches the new type name.

Beyond the uses in the page factory and the ReportView constructor, I need to update the comments that mention RF. These are the file headers and the Party Statement note saying the PartyRequired flag makes the page depend on a chosen party. Has probably takes an RF parameter, so its signature needs the new type too. I still need to search the whole solution for any other reference to RF, such as other callers that build a ReportView or code that stores or compares these flags. A bare "RF" token in an unrelated spot should not be replaced blindly. Because the numeric values stay the same, anything that might hold the flags as integers keeps working, though I'd still check whether that happens anywhere.

Edge cases are few, since behaviour should not change. Combined sets still resolve to the same values: Range | Customer | Search is still 1 + 4 + 128. Pages with no date flag, like Batch-wise Stock, still ignore From and To. Pages with only AsOn still reuse the To box as the single date. The double-click handlers, the Annex 13 extra button and the captions built from PartyFilter and the search text are untouched by the rename.

For verification, a clean build is the main guarantee, because any missed reference is a compile error. Beyond that, a test should open each report page and confirm its filter strip has the same controls and labels as before. It should also confirm that a party-required page like Party Statement still insists on a party. A small check that each member of the renamed enum has its old numeric value would pin down that the flag sets are unchanged.